Several private helpers in CQConnectorInterface (isDamFolder, generateUniqueXmlFileName, checkIfNodeNameIsValid, addFolderName) are hard to read and review. Their locals have meaningless names such as num2, num3, text and text2, and yes/no state is kept in integers set to 0 or 1. It takes effort to see what each value means, which makes the quirks described in the comments harder to verify. I want clear, descriptive names and true boolean flags throughout these methods, with exactly the same behaviour, return values and log output as today.

Right now isDamFolder keeps its answer in an int, num2. It starts at 1 and drops to 0 when nodeType fails the folder-type test, or when no configured DAM folder matches. An inner int, num3, records whether any trimmed entry of m_DamFolders, held in text, matched by substring containment in either direction. The method returns num2 != 0. generateUniqueXmlFileName loops while an int num is 0 and builds a name from text2, the GMT date with spaces and colons stripped, and num2, the millisecond clock. checkIfNodeNameIsValid puts the name being checked in text, each character code in num2, and membership in m_allowedChars in num3. addFolderName keeps the target path in text.

Nothing is functionally wrong here that I intend to fix. The problem is readability. Every int flag only ever holds 0 or 1, and the generic names hide intent. I plan to rename them to inside, matched, damFolder, nameIsFree, fileName, millis, date, checkedName, c, allowed and folderPath, and to make the flags bool.

The code invites restructuring, for example breaking out of the DAM loop at the first match, moving the null nodeType check, or switching to a prefix test. I am leaving all of that alone. Each of those is a behaviour change, and it belongs in its own reviewed piece of work, not mixed into a rename where it would be easy to miss. The comments already describe the current semantics, so they stay. Only the catch-block comment in isDamFolder changes, because it names the variable whose value is returned.

Conversions need care. Since the int flags are only ever assigned 0 or 1, replacing num2 != 0 with inside, num3 == 0 with !matched, and the while (num == 0) condition with !nameIsFree gives identical results. The exception path in isDamFolder still returns whatever the flag holds when the mapped Java exception is caught. That may be true, as before. In checkIfNodeNameIsValid, c stays an int, so the range comparisons against 97–122, 65–90 and 48–57 and the equality with charAt of m_allowedChars behave exactly as before. The log calls in generateUniqueXmlFileName and addFolderName receive the same strings, so log output does not change. The variable cQNode in addFolderName keeps its name, and I only change what it is constructed from.

Nothing else should need to move. These are private methods and locals, so no callers are affected. Still, I should search the project for comments or documentation that mention the old local names.

Tests should lock down the behaviour both before and after the rename. For isDamFolder I want to cover these cases:
- a null nodeType with isFile true still returns false
- a folder type with no configured folders returns true
- a path containing a configured folder matches
- a configured folder longer than the path and containing it matches
- no match returns false

For checkIfNodeNameIsValid I want to cover "a b.pdf" with updateFileName set, checking only "a b". I also want m_iAllowedChar values of 2 and 3, and an allowed extra character. generateUniqueXmlFileName should return a path under the directory that ends in .xml and does not already exist. addFolderName should return the node path joined with the folder name on success. Since these are private, the tests probably have to go through public entry points or reflection.